The OnMixPoolSelectFinish condition wrapper and the other MemoryPack wrappers deriving from the GameConditionClientOnce wrapper can't be extended in separate source files. The shared base also never keeps the wrapped instance, so GetValue returns nothing. Wrappers should be extensible and return what they were given.

Right now Beyond_Gameplay_GameConditionClientOnceForMemoryPack has an __instance property whose getter returns default and whose setter does nothing. InitInstance is empty, and GetValue returns default. So any wrapper built on it, including the OnMixPoolSelectFinish one, hands back null even after it has been bound. I'll make __instance a `new` property backed by __realInstance whose setter also writes base.__instance, so the parent wrapper stays in step. InitInstance will assign through it, and GetValue will return it.

The other part is adding `partial` to the OnMixPoolSelectFinish wrapper, its siblings, the abstract base and IMemoryPackDeSerializeWrapper. That lets generated or hand-written members live in companion files instead of being edited into these classes. Every class declaration that gets a partial piece has to be marked, not just some. A test should bind an instance via InitInstance, check that GetValue returns that same object, and check that the base wrapper sees it too.